The cloud-edit backup builds its folder and file paths by gluing in hard-coded backslashes. Where backslash is not the directory separator, the backup lands in oddly named files instead of hdb_cloud/<hakgyu>. Save should place each "b<w_file>@<timestamp>" copy in the proper per-hakgyu folder on every platform.

Right now the backup directory is built as "hdb_cloud\\" + hakgyu, and the target as dir + "\\b" + w_file + "@" + sigak. On Windows that works. Where backslash is not a separator, Directory.CreateDirectory makes a single directory whose name contains the backslash, and File.Copy writes to a single odd filename. A lookup such as Directory.GetFiles(Path.Combine("hdb_cloud", hakgyu), ...) then finds nothing. I'll switch both spots to Path.Combine. That keeps Windows behaviour and adapts elsewhere. The alternative of swapping the literal for Path.DirectorySeparatorChar also works but is more awkward to read.

The file name format stays the same, "b" + w_file + "@" + sigak, and so does the overwrite flag, so saves within the same second still replace each other. Hakgyu values with non-ASCII text, such as Korean school names, pass through Path.Combine unchanged. Other hard-coded backslashes, like ".\\inis.ini" and "down\\", probably need a look too. A test should save through the cloud editor and assert exactly one b<w_file>@* file under Path.Combine("hdb_cloud", hakgyu).